During project export, if the background work fails with an error it does not catch itself, no message appears. The progress dialog that Start opens stays up with nothing to close it, so Start never returns. Such failures should be shown to the user like the normal completion message, and the dialog should then close. Project files opened for reading should also be closed even when reading fails.

In backgroundWorker1_RunWorkerCompleted the message box is shown only when e.Result is not null, and only after that is DialogResult set to OK. If the worker throws, e.Result is probably never set, and reading it when e.Error is set likely rethrows anyway. So an uncaught failure leaves the modal dialog open and Start blocked. My fix picks e.Error.Message when e.Error is not null and falls back to e.Result otherwise, then keeps one path for display and closing. That keeps a single message and close route, so I don't need a separate error branch that would have to set DialogResult again. The caption and information icon stay the same, which is acceptable for now.

In the loop that reads each project's file, the StreamReader is closed only after Deserialize succeeds. A malformed file would leave the handle open. Wrapping it in using closes it in every case. A test should make a project file invalid and check two things: the error text appears and the dialog closes, and the file can be opened again afterwards.